The ids that the keyboard and gamepad input machines send are named after gameplay actions: left, right, jump, slide, collectFuel, collectAir, up, down. What they actually carry is key add, remove and clear messages and the pad stick axes. Anyone wiring input has to guess what each id means. The names should describe what the messages really are, without changing behaviour.

Today the game constructs InputWin with KeyActions.left, right and jump. It constructs Input360 with up, down, slide, collectFuel and collectAir. The enum's own comment admits that collectFuel and collectAir are really the stick's X and Y, and Msgs.leftStickX and leftStickY alias them. The numbering is what matters at runtime, so I rename the members while keeping each value in place: addKey stays at 10, then removeKey, clearKeys, clearPadButtons, leftStickX, leftStickY, Fullscreen, addPadButton, removePadButton. I pass the new names in the same argument positions, so every constructor receives the same integer as before. Slide becomes clearPadButtons and up and down become the pad's add and remove. That follows from the position each fills in Input360's parameter list, which I should confirm.

Other references to the old names need updating. That includes the Msgs aliases for the stick axes, and probably any handlers elsewhere that switch on left, jump and the rest. I am also tidying the sound message names that AudioControl passes, again without moving values: stopSound remains 54. A test should check that the KeyActions values are unchanged, especially Fullscreen.